When a stored vox dictation arrives incomplete, for example because the transfer stopped partway through the audio, loading it into memory never finishes and the client appears to freeze. It should instead load whatever audio did arrive and carry on. Dictations cut off in transit must not lock up the application.

A stored resource is read back with BaseBinaryResource.DeserializeResource, and then a ByteBinaryResource is built from it to hold the data in memory. My guess is that copying into memory loops until it has the length the resource declares, and keeps asking the stream for more even after Read returns 0. With a truncated stream that length is never reached, so the loop spins forever. The part of the code that does this still needs a look. I want the read to stop at the end of the stream and keep the bytes it already has.

I could throw on short data instead, but the wanted outcome is to load what arrived, and partial audio is still worth having. The test builds a 1000-byte Vox resource with SerializeResource and drops the last 600 bytes of the serialized stream. It then constructs ByteBinaryResource inside Task.Run and waits at most 10 seconds, so a regression fails the test instead of hanging the suite. Because Wait rethrows a faulted task, the test also fails if construction throws.